Saving in the news-name master screen runs a chain of separate updates and inserts, starting with the ScheduleQueue update in mSystemInfo. If any step fails partway, earlier writes stay and leave the data half-updated. The save should be all-or-nothing.

In the else branch, the code first updates mSystemInfo's ScheduleQueue row. It then issues further statements through the same m_sqlCmd, ending with one parameterised on pNewsID, before it writes the script that calls window.opener.goBack() and closes the window. Nothing groups these statements, so each one commits on its own. An exception in the middle leaves the queue value and some news records changed while others are not. I want to start a transaction on m_sqlConn just before the first update and assign it to m_sqlCmd.Transaction. Every later command reuses that same command object, so they all join it. Then I commit right after the last ExecuteNonQuery, before Response.Write and Response.End. Response.End aborts the thread, so the commit has to come first.

I am not adding an explicit catch and rollback. An uncommitted transaction should roll back when the connection is closed, and I will say so in a comment. I still need to confirm that the close path runs on error and that no step in between swaps out m_sqlCmd or opens a second command. A test should force a failure in a later statement and check that ScheduleQueue stays unchanged.